Destroying the server discovery component should stop its background ping thread cleanly. Today OnDestroy aborts the thread, which is not supported on modern .NET runtimes, so it can probably fail there, for example in the new loopback network tests. A thread still running could also keep the process alive. Teardown must neither throw nor leave the loop running.

Awake starts DiscoveryThread on DiscoverAsync, which loops forever with while(true). Each pass pings m_ipAddress:m_port and sleeps m_waitingForDiscover seconds. The only way out is the Abort call in OnDestroy. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so teardown probably breaks wherever the component runs on such a runtime, such as the xunit tests that build and destroy a ServerDiscovery_G. The thread is also a foreground thread, so if nothing ended it, the process could not exit.

I'll use the property itself as the stop signal. OnDestroy already clears DiscoveryThread to null, so the loop can run while it is not null, and OnDestroy no longer calls Abort. I'll also mark the thread IsBackground. That way a thread still in its sleep or ping never holds up process exit. A cancellation token would also work, but the field already gives me a signal. The catch is that the loop only checks the property after a ping and a full sleep, so the thread can run one more iteration after destroy. The cross-thread read is not volatile, so that is worth a look. A test should check that destroying the component does not throw and that the thread ends shortly afterwards.